Two behaviours of the economy have no test today. First, the crafting menu should show an item the stock cannot afford, such as the 2000-scrap ToolBox, as a disabled button, not a live one. Second, once the Tinkerer starts repairing a lamp, the repair should finish on that lamp even if the Tinkerer then walks out of its reach. The existing economy tests should check both, so that a later change cannot quietly make unaffordable items look craftable or drop a repair when the unit moves.

The crafting test spends the Tinkerer's stamina and checks the not-enough-stamina sound with 5000 scrap in stock. It then tops the stock up by 1000 and walks through the item table. It never looks at what the menu shows when scrap runs short. The repair test has a local Repair helper that waits for 12 stamina, opens the light menu, presses On and waits for the lamp to be set up on both peers. The Tinkerer stays where it is the whole time, so the test never shows whether a repair lasts once the unit leaves.

For the disabled button I drop the stock below 2000 by using 3500 scrap, which leaves 1500. Then I wait for stamina to come back to 12, probably so the menu is drawn as it normally is. The menu may have closed after the failed machete craft, so I click CraftBtn only if ToolBoxBtn is not drawn. I read the ToolBoxBtn rect from the GUI controls and assert that a control with the "Progress" style is drawn on exactly that rect. That style is how the disabled look is recognised. Comparing rects ties the check to the ToolBox button and not to some other progress bar. Afterwards I add 4500, so the stock is 6000 again, the same as the old 5000 plus 1000. The item table's costs and counts that follow then stay valid.

For the repair, I give the helper a walkAway flag and keep the first call at false. Right after it, the test asserts that the Tinkerer and a scavenger stand inside the lamp and do not light it, so the Tinkerer must not move there. The second call, made after the intruder is spawned away, passes true. Once the repair has started, with stamina at 9 and repairing set, the host clicks tile (52,5). The test waits up to 300 frames until the Tinkerer is at (52,5) and not moving. Only then does it wait the usual 600 frames for the host's lamp to be set up and 100 for the joiner's.

The test should pin down three things: the Progress control sits on the ToolBox rect while scrap is under 2000, the repair ends with the lamp set up on both peers after the walk, and the later lighting steps still pass after that repair.